Reopening the ball game in the same session, by disabling and re-enabling it, leaves it misbehaving. The ball and target collections fill up with duplicates, and a single ball hit can be handled more than once. Each re-entry should behave exactly like the first play.

InitBalls and InitTargets only append. They walk the children of ballsRoot and targetRoot and add each BallGameBall or BallGameTarget to balls and targets, and nothing ever empties those lists. On a second initialisation the lists hold every entry twice, so any index-based or count-based logic drifts. The teardown method that removes the CrossInput touch handlers also never detaches Handle_OnBallHit from the balls. Handle_OnBallHit is probably attached during ball setup, so each re-enable stacks another subscription.

I'll clear each list right before it is rebuilt, so the list always matches the current children. A "first time only" flag would also stop the duplicates, but the child hierarchy could differ between runs, so rebuilding from the children is sturdier. In the same teardown I'll unsubscribe Handle_OnBallHit from every ball in balls, while the list still holds them. The other controllers get the same clear-before-fill treatment, except FishingController's bucketOriginalPos, which is filled on the first enable only. A test should enable and disable the game twice, then check that each list's count equals the root's child count and that one hit calls the handler once.